When an ingredient that is already in the pot is picked up and dropped back in, the pot counts it a second time. The ingredient count drifts upward, and progress and the end-screen score go wrong. An ingredient taken out and put back should count only once.

Right now BackToStart releases the slot held by a PlaceIngridientsController. It sets keyAtThePlace to null and clears myCurrentPlace, but it leaves itemsAtPlace unchanged. The drop path increments itemsAtPlace again, probably, so each take-out-and-return adds one more. I'll decrement itemsAtPlace in the same branch that nulls keyAtThePlace. That keeps the count in step with the slot being freed. Slots handled through PlaceKeysController are cleared by OnMouseUp, so they stay as they are. itemsAtPlace is private today, so it has to become internal for TransformKeys to reach it.

I still need to check that BackToStart only runs when the key was actually counted into that place, so the count can't go below its real value. A test should drop an ingredient, take it out with OnMouseDown/OnMouseUp, and drop it again. It should then check that the first fires light again as for a fresh first ingredient. The expected end score range changes with this, so the test's assertion needs updating to match.